The codebase contains small code-quality warnings that make it harder to read. Some locals shadow the inherited `gameObject` member or have unclear names such as `goo` or `y`. There is a throwaway allocation right before an out-parameter call, and `GetComponent` lookups are repeated. These should be cleaned up with no change in behaviour.

In `Chunk.addPicture` the pooled message object sits in a local called `goo`. That reads like a typo next to the `go` convention I'm adopting elsewhere, such as the singleton getters where a local `gameObject` hides the MonoBehaviour property. I'm renaming it to `go`. The rename only touches that method's three uses: taking the object from the pooler, setting the name from `_messages` and fetching the `RectTransform`.

In `regenerate`, `result` is initialised with `new MessageXMLSerializer()` and then immediately passed as `out` to `DataManager.LoadBinaryData`. An out argument must be assigned by the callee, so that allocation is dead. Declaring `result` without an initialiser keeps the later `result == null` check meaningful. I'm not changing that check. A reasonable test is that loading with a missing or invalid `_dataPath` still reaches the null branch and a valid file still regenerates the messages.